The work-order business code no longer builds against the current shared libraries. Company configuration and company address now come from the invoice issuer's fiscal models, not from the old configuration models. The logger's error method names its caller parameter differently. The spreadsheet library's colour type no longer takes a System.Drawing colour. The work-order receipt and sale-order e-mails, the printable docket and work order, and the xlsx export must compile again and behave exactly as before. That includes the company header and address and the grey palette, because these outputs go to customers.

Today this class fills the work-order docket and printable from the company configuration and from the first company address with InFatAddress > 0. It declares that address as RalsaZo.Models.Configuration.CompanyAddress. CompanyConfiguration is resolved through the RalsaZo.Library.Models import. The sale and purchase business classes are being moved the same way. They now type the result of CompanyAddressBusiness.List() as RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyAddress, and what CompanyConfigurationBusiness.Get returns as the fiscal CompanyConfiguration. So the old declarations here no longer match what the business classes return. Both address declarations, in the docket builder and in the printable builder, have to take the fiscal type.

For CompanyConfiguration I don't want to import the whole RalsaZo.InvoiceIssuer.Models.Fiscal namespace. This file already pulls in many RalsaZo.Models namespaces, and a broad fiscal import could easily make other short names ambiguous. A single alias, CompanyConfiguration = RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyConfiguration, is narrow. It leaves every existing reference to CompanyConfiguration in the file untouched, and it matches the alias the purchase business class uses. I also drop the RalsaZo.Library.Models import, which is probably where the old type came from, so the short name can only resolve to the alias. I need to check that nothing else in this file still needs that namespace. For the two address declarations I use the fully qualified fiscal name, because that is how they were already written and how the sale class writes them.

The three logger.WriteError calls in the catch blocks pass MethodInfo.GetCurrentMethod() as a named argument, methodBase. The logging interface I'm building against calls that parameter method, so a named argument with the old name fails to compile. I'll rename the argument in all three places: the receipt e-mail, the second receipt e-mail path, and the sale-order e-mail. The messages and the rethrown InvalidOperationException stay the same. I considered making the argument positional instead, but the parameters ahead of it may be optional, so the name is clearer and safer.

In GetXlsxPalette the XSSFColor constructor no longer accepts a System.Drawing.Color. Its byte-array form takes RGB. I'll pass the same six triples: 132, 164, 189, 216, 230 and 255 on each channel. Color.FromArgb with three components meant opaque colours, and a three-byte RGB array also has no alpha. So the shading of the exported spreadsheet should look the same, and the file no longer depends on System.Drawing for this.

The edge cases are the ones the code already has. When no address has InFatAddress > 0, FirstOrDefault gives null and the address parts stay empty. That null check stays as it is. The fiscal CompanyAddress has to expose StreetName, StreetNumber and InFatAddress, as the sale and purchase code already assumes. The remaining address properties this file reads still need a look against the fiscal model. Config.Cnpj and Phone also need to exist on the fiscal CompanyConfiguration, which the sale code suggests they do.

A test should pin down a few things. The docket and the printable take their address lines from the first address with InFatAddress > 0, and leave them empty when there is none. CNPJ and phone keep their current formatting. The palette returns six colours whose RGB bytes equal those triples. A failing e-mail send still logs an error and throws InvalidOperationException with the same message. Above all, the whole project has to build.